The property object's thumbnail loading calls cImages.GetThumbnailToByte with the status string passed by ref. That no longer matches how the image helper hands back its status, so the call needs bringing in line. The status must still be reported, and the property's image must still be filled as before.

Right now, before checking the "pro" row's image_id, the code sets s_returns to "OK". When image_id is non-empty, it then passes s_returns by ref to cImages.GetThumbnailToByte and stores the returned bytes in the row's "image" column. With an empty image_id it falls back to HelpClasses.DefaultImage(). The helper's status parameter is probably being changed to an out parameter, since the status is always produced by the callee and never read going in. That makes this ref call a compile error, so I switch the argument to out s_returns.

I keep the local's "OK" initial value. On the default-image branch nothing assigns it, and it would be unassigned otherwise. The behaviour of both branches stays the same. Other callers of GetThumbnailToByte probably need the same fix, and I'll search for them. A test should check two things: a property with an image_id gets thumbnail bytes, and one without gets the default image.